Three touch controls misbehave. If a player holds the fire button and slides the finger off before lifting, a gun that fires while the button is held keeps firing and never stops. Tapping the vacuum button to the left of fire does not reliably switch weapons, because the check looks at a stale pointer position instead of the touch. A long drag that slows down and ends on a bonus slot activates the bonus as if it were a tap. Firing should stop whenever the firing finger lifts, the vacuum button should respond to the touch itself, and only genuine taps should activate bonuses.

Right now the touch loop handles the fire button only while the touch is inside the bottom-right rectangle. StartFire runs on Began there, and StopFire runs on Ended or Canceled only if that same touch is still inside the rectangle when it lifts. A finger that slides out and lifts elsewhere never reaches StopFire. For a gun with isNonStopFire set, that leaves the gun firing indefinitely. I want the stop tied to the finger, not to where it lifts. I'll record touch.fingerId when fire starts, keep -1 as "no firing finger", and outside the rectangle checks stop fire and reset the id whenever that finger ends or cancels. I'm not tracking "is the touch inside" per frame, because the requirement is simply that lifting the finger stops fire. One edge case remains: a second finger starting fire overwrites the stored id. I'm noting that, not solving it here.

IsWeaponSwitchZone takes a position argument but its second clause calls isPilesosBtnPressed(inputPosition), which is the last mouse position, not the touch being tested. On a touch device that field can be stale or unrelated, so the vacuum button left of fire switches weapons erratically. The fix is to pass val through, the same way the first clause already uses it. The && still binds before the ||, so the right strip above fire keeps working as before.

The bonus check compares touch.deltaPosition against 10 scaled pixels. That delta is only the movement since the last frame, so a drag from far away that slows near the slot passes the test on its final frame. What I actually want is the total travel since the touch began. pressMousePosition already exists as a field, so I'll set it to touch.position in the Began branch and measure the Ended position against it on both axes. It probably also serves the mouse path, and with several fingers a later Began overwrites it. That is acceptable for a single-finger tap on a slot, but whatever else reads that field still needs a look.

The Began branch's help-button check still uses Input.mousePosition, and its comment says so. That is out of scope here, so I'm leaving it as it is. The fire-rectangle comment should say that the finger that pressed the button stops fire wherever it lifts. The bonus comment should say the distance is measured from where the tap began.

Tests should cover each scenario. For fire: enable isNonStopFire, begin a touch inside the fire button, move it to the middle of the screen, end it there, and assert the gun's private isFiring is false. For the vacuum button: begin a touch on the button left of fire with the robot icon placed level with it, and assert a RobotController instance now exists. For bonuses: drag from high on the screen down to a slot with a small last step, assert no bonus time was added, and then confirm that a real tap still activates it.